The text-input helpers and the Arabic printer-string routines are hard to read and carry needless noise. The max-length checks in the key-press handlers call ToString() on a TextBox's Text, which is already a string. In convertArabicString, isArabicString and validateNonArabicString, the loop variable is named char1, but it holds whatever getCharHexMap returns for a character. That is a printer code or an empty string, not a character. I want these spots cleaned up so the intent is obvious to the next reader, with no change at all in what the handlers and routines accept, return or show.

Three key-press handlers each guard a maximum length the same way. When maxLength is above zero, they compare the sender's Text length against it with greater-or-equal. If the limit is reached, they show the bilingual "Field accepts only … characters" message and set e.Handled to true. Text on a TextBox is a string, so the extra ToString() call does nothing except make a reader wonder whether Text is some other type. Dropping it leaves the comparison, the message text and the handled flag as they are. The existing comment notes that selected text the key would replace still counts toward the length, and that stays true because the check is untouched.

In the three Arabic routines, char1 holds the result of getCharHexMap for a one-character substring. An empty result means the character has no mapping. Anything else is the code that convertArabicString appends in place of the character. In isArabicString and validateNonArabicString, that value only decides whether the character counts as mapped. The name char1 suggests a single character, which is what makes these loops confusing. I'm renaming it to printerCode in all three methods, with the initializer, assignment, comparisons and append updated together so no stale reference is left.

I'm deliberately not restructuring further. The repeated Substring(i, 1) calls, the string concatenation in a loop and the digit test that compares against each of "0" through "9" could all be tightened. Doing so would turn a readability pass into a behavior-sensitive one, especially around the ignoreNumericDigits branches. The comment about null input also stays accurate. Null is not tested, and the Length read in the loop still needs a non-null string, so a null input still throws as before. I'm keeping this to naming and the redundant call, in line with the similar renames going into the hex and Access-type helpers elsewhere.

Edge cases to keep intact: an empty inputString returns early in convertArabicString, and characters with no mapping pass through unchanged. When mixArabicEnglish is false, the "2LA" prefix is still set before the loop. The max-length block is still skipped entirely when maxLength is zero or negative.

Tests should pin down a few things. convertArabicString should give the same output for an empty string, a pure-Arabic string and a mixed string, under both values of mixArabicEnglish. isArabicString and validateNonArabicString should return the same results for digit-containing input with ignoreNumericDigits on and off. A key press at exactly maxLength should still be handled and blocked, and one below it should not.